Deleting log entries for a date range also removes entries stamped exactly at midnight on the day after the chosen end date. That data falls outside the range the user picked. Only the selected whole days should be deleted, and the following day's midnight rows should be kept.

The delete currently builds its upper bound as endDate formatted with "23:59:59.999" and compares with DataCriacao <= CONVERT(DATETIME, ..., 102). SQL Server's DATETIME only has precision to about 1/300 of a second, so .999 rounds up to 00:00:00.000 of the next day. The existing comment already admits that rows at that exact midnight get deleted too. Lowering the fraction to .997 would technically work, but it depends on DATETIME rounding rules and would break silently if the column type or conversion changed. A half-open range is cleaner: the start stays inclusive at startDate 00:00:00, and the end becomes endDate.Date.AddDays(1) at 00:00:00, compared with a strict <.

Using .Date before AddDays keeps the intent that time parts are ignored, even though the format string drops them anyway. I also update the comment. A test should insert rows at endDate 23:59:59.997 and at the next day's 00:00:00.000, then check that the first is deleted and the second is kept.